The DesignView class keeps its event handler lists in two fields named `ha` and `hb`, which tell a reader nothing. The only clues are the XML doc comments. Anyone reading the ReportChanged accessors or the idle-time raise has to look up which field is which. Please give these backing fields names that say which event they hold, so the event code reads clearly. Event behaviour, threading and the public API should stay exactly as they are.

DesignView declares two private EventHandler fields, `ha` and `hb`. Their doc comments say they back SelectedReportElementsChanged and ReportChanged. The ReportChanged accessors combine and remove delegates on `hb` in a loop that uses Interlocked.CompareExchange. Application_Idle unhooks itself, then raises `hb` only when Control.MouseButtons is None, so a drag does not notify other views at every step. SelectedReportElementsChanged uses plain `+=`/`-=` on `ha` and raises it with `?.Invoke` in the SelectedReportElements setter. The behaviour is fine. The names are the problem. I'm renaming the fields to `m_ReportChanged` and `m_SelectedReportElementsChanged`, which matches the `m_` prefix already used for `m_UndoManager` and `m_SelectedReportElements`.

This is a pure rename, so I'm not touching the lock-free add/remove loop or the mouse-button guard. Switching to field-like events or to the `?.Invoke` form here would be a separate behavioural decision. Every reference has to move together: the declarations in the partial class, both accessors and the raise site for ReportChanged, and the accessors and setter for SelectedReportElementsChanged. Any leftover `ha` or `hb` would fail to compile, so the build is the first check. I still want to search the project for other uses, for example reflection by field name. A test should confirm that a subscribed ReportChanged handler still fires on idle only when no mouse button is down, and that unsubscribing works. It should also confirm that setting SelectedReportElements to a new value still raises its event.